Clearing all boosters leaves a booster that was added without a running countdown still reporting its remaining time, so it survives the clear. Clearing should zero every booster's stored time. Also, creating a countdown leaves a stray extra object in the scene.

In ClearAdditionFunctionCountDown the stored remaining time is reset through SetAdditionFunctionRemainTimeDisc only inside the branch where _countDownContainer holds the type and its countdown has time left. A booster whose time is stored but which has no countdown in the container, which is probably what AddAdditionFunctionTime with false does, never reaches that branch, so its time outlives the clear. I'll reset the stored time to zero at the top, whatever the container holds, and keep the stop and reset of the live countdown under the existing checks. Zeroing an already-empty entry again does no harm.

While here: the countdown holder is built with new GameObject and then passed to Instantiate. That leaves the first object orphaned at the scene root and keeps only the copy. Reparenting the new object with SetParent(..., false) avoids the stray object. The test should add the other booster type without a countdown, expect 60 remaining seconds, call ClearAllAdditionFunctionCountDown, expect 0, and see no engine errors.